Two unit-conversion problems need fixing. First, the initialization routine skips all of its setup, including HYSYS physical-type initialization, because it jumps straight to its end, so the unit system never gets set up. Second, the pressure unit "mPa" converts as millipascal. Aspen Plus unit names ignore case, so "mPa" there means megapascal, and pressures in that unit come out wrong by a factor of 10^9.

Inside the try block of the initialization routine, an unconditional goto EndRoutine comes before HYSYSUOMSystem.InitializeHYSYSPhysicalTypes(). That call and everything after it up to the label is unreachable, which looks like a leftover debugging short-circuit. I'll drop the jump so the HYSYS physical types get initialized. The existing check that sErrMsg is not empty still decides whether to bail out early. Other code that relied on initialization being skipped may now behave differently, so the later steps in that routine still need a look.

In the conversion table, "mPa" maps to 0.001. That value is millipascal, but the strings we receive follow Aspen Plus naming, which is case-insensitive, so "mPa" there is megapascal. I'll set it to 1e6, the same as "MPa", and note in a comment that the gauge form "mPa-gauge" corresponds to HYSYS "MPag". Removing the key instead would make lookups fail, and nothing genuinely needs millipascal. How gauge variants are handled elsewhere probably needs checking too, but that is outside this table. A test should confirm that "mPa" and "MPa" both give 1e6 Pa, and that initialization now actually runs InitializeHYSYSPhysicalTypes without returning an error.